In the gang member kick handling, the local strings built from common-string entries 383 and 382 are all called `str`, which says nothing about what they hold. Give them names that show they are kick and cancel-kick message text, so the code reads clearly and future edits don't misuse them.

Right now each branch gets a display name from `GameFunction.getServerMergeName(item.role_name, item.role_id)`. It formats `LanguageConfig.instance.getCommonString(383, name)` in the two kick branches and `getCommonString(382, name)` in the cancel-kick branch, and stores the result in a local named `str`. A comment already notes that the formatted kick message is built but not used in that branch. The value never reaches anything; only `addBeKick` or `removeBeKick` on `gangController` acts. The generic name hides which message this is, so a reader has to look up the ids.

I'm only renaming: `kickText` for 383 and `cancelKickText` for 382. I'm keeping the unused variables instead of deleting them or wiring them into a notice. Removing them would drop the call to `getCommonString`. Showing them would be a change in behaviour, and this task is about readability. Every local is block-scoped, so reusing `kickText` in two branches causes no conflict. Behaviour doesn't change, so a test only needs to check that the kick and cancel-kick paths still call `addBeKick` and `removeBeKick` with `item.role_id`. Similar `str` renames in nearby files fit the same cleanup.